ReportAlarm is written against alarm-type and parameter-change names that no longer match the platform's current enumerations, so it is out of step with the API. It should follow the current names and still raise its notification when the report level changes.

ReportAlarm currently passes Type.PayLoad to its base constructor and switches on ParameterChange.Previous and ParameterChange.Resource. The sibling alarms are being moved to the current vocabulary: CICAlarm uses Type.Latched and ParameterChange.Value, MeasStateAlarm uses Type.Allways and ParameterChange.Enabled, and other handlers use Defaulted and ValueDomain. ReportAlarm has to follow the same set. I map PayLoad to Type.Allways, which is what MeasStateAlarm now uses. The arm that checks ReportLevelNotificationAlarm and compares LACeq-Report to the threshold times 100 moves from Previous to Value. The no-op Resource arm becomes Unit.

I keep the alarm logic as it is, including the ">=" comparison and the scaling by 100, and only change the enum members and the comment that names the part. The constructor still skips subscribing when the parameter is missing. A test should raise a Value change with the alarm enabled and the level at or above the threshold, and confirm the alarm fires. It should also check that a Unit change, or a level below the threshold, has no effect.